Form3 still carries a private lookup helper, sentei, that scans the whole CSV at dir_csv to map a value in column 40 to column 2. Nothing seems to need it anymore. It should go, leaving less dead code in the form to maintain and confuse readers.

Right now sentei opens dir_csv as Shift-JIS with a StreamReader and reads it line by line. It splits each line on commas and strips double quotes from fields 2 and 40. It returns field 2 of the first row where field 40 equals the knp argument, or "0" if no row matches. It re-reads the whole file on every call, and it would throw on any line with fewer than 41 fields. If an exception happens, the reader is not closed, because there is no Using or Try block.

Before deleting it, I still need to search the project for calls to sentei, including late-bound or string-based uses. If that search finds no callers, the function is dead code and I should delete it rather than fix it. Rewriting it with caching or bounds checks would only polish code nobody runs. The build is the main check: it should compile cleanly and Form3 should behave the same.